The volume dialog's minus and plus step buttons are wired up twice, once in each place that builds a dialog from the shared volume layout. The two copies are identical except that only one carries the comment explaining the bounds guards. If someone changes the step size or the limits, they have to remember to edit both places, and the copies can quietly drift apart. I want the step-button behaviour defined once and used by both dialogs, with the documented guards. Nothing the user sees should change.

Right now two code paths inflate the same dialog layout. Both look up seekBarVolume, set its Progress from VolumeManager.GetVolume(), and then find imgbtnMinus and imgbtnAdd and attach click handlers. The minus handler lowers Progress by one only while Progress is above 0. The plus handler raises it by one only while Progress is below seekBarVolume.Max. The logic matches in both places. The second copy sits inside a nested block and carries a comment saying that repeated taps at either end do nothing. The first copy has no comment.

This is plain duplication. Both dialogs use the same layout ids, Resource.Id.imgbtnMinus and Resource.Id.imgbtnAdd, so the wiring depends only on the Dialog and the SeekBar. That makes it easy to pull out. I'll add a private helper that takes the dialog and the seek bar, finds both ImageViews and attaches the two guarded handlers. Each call site then becomes a single call made right after the seek bar is initialised, in the same spot as the old wiring, so the order of operations doesn't change. The explanatory comment moves into the helper, so the first path gains the documentation it lacked.

Another option is to subclass SeekBar, or to build a custom compound view that owns its buttons. That would be a larger change to the layout and its inflation, with no benefit right now. I could also pass only the seek bar and look up the buttons through its parent, but that ties the helper to the view hierarchy in a way the current code doesn't. Passing the Dialog keeps the lookups the same as they are now.

The edge cases stay the same. The guards still stop Progress at 0 and at Max. Max is read on every click, so if either dialog sets Max later, the check still uses the current value. The lambdas capture the seekBarVolume parameter. That is the same object the caller holds, so any progress-change listener the caller attaches still fires when the buttons move the bar. If a layout ever lacked one of the buttons, FindViewById would return null and the code would fail just as it does now. I'm not adding a null check, because that would change behaviour. The helper is an instance method, which fits the surrounding methods such as ApplyVolume. Nothing else in the file needs to change, and the using directives for EventArgs and the Android widgets are already there.

A test should open each dialog and check three things. A minus tap at Progress 0 leaves it at 0. A plus tap at Max leaves it at Max. A tap in between moves it by exactly one. Running those checks through both dialogs confirms that each call site is still wired after the extraction.